For a medical certificate that already has a certificate number, the toolbar still shows the "get sick-leave number" command, because it is looked up under the wrong name. Separately, choosing a post crashes when no current post is configured locally. Both should behave sensibly.

When the request type is ToolBar and the MEDICAL_CERTIFICATE already has a non-empty CertificateNumber, the code tries to drop the command through RemoveByName with the long text "Получить номер листа нетрудоспособности.". The comment says the name is whatever AppendFssCommands passes as the command text. If that text is the short "Получить номер ЛН", nothing matches and the command stays. I'll switch to the short name. I still need to check AppendFssCommands to confirm the exact string, trailing period included. A test should build toolbar commands for a certificate with a number and check that the command is gone, and that it stays when the number is empty.

In the other branch, post comes from LocalConfiguration.CurrentPost.GetTheSame(attributes), which throws when CurrentPost is null. According to the comment that follows, the caller already handles a null post by selecting a certificate without a power of attorney. So the simplest fix is to return null when CurrentPost is null, rather than adding a separate error path. A test should pin that no exception is thrown and post ends up null in that case.